The export dialog and the groupwise cutter talk to the evaluator, node chains and containers under names that no longer agree with the rest of the project. The same evaluator member is called Parts in one place, Nodes in another and bvz in a third, so these callers are out of step and probably no longer build. The names used here should match the vocabulary the other callers now use. A test that drives a Run from the export dialog also needs to hand it the licence option and then check whether the run finished.

Right now `ExportDialog` exposes a `StringOption` field called `Option` and a `bool Succeeded`. The dialog passes `Option` to `ExportWorker.Option` before starting it. When the worker finishes, it sets `Succeeded` to true only when the worker was not cancelled and `Result` is empty, and that flag decides whether the error group or the success group is shown. The value flow is fine, but the names say nothing useful. The option passed in is the licence option; the new run tests build a `StringOption` for exactly that purpose. "Succeeded" also fits poorly beside a worker that reports its outcome through `Cancelled` and `Result`. I'll rename the fields to `License` and `Completed`. The worker's own `Option` field keeps its name, and the success condition stays exactly as it is.

The larger part is in `GroupwiseCutter`. `ConfigureEvaluator` and `EvaluateSequence` call the evaluator through names like `SetPrecision`, `Parts`, `GetTree`, `MinOffset`, `SetHorizontalRotation`, `Initialize`, `SetComplete`, `SetMaxIterations`, `SetFillRatio` and `GetResult`. The sibling callers do not use these names. `LayoutSolver` reads the same collection as `Nodes` and the same integer as `PrimaryIndex`. `RouteCollection` and `SolutionCandidate` reach in through unclear names such as `bvz`, `dqh()` and `dqn()`. Those files are moving to `Items`, `SpanCount`, `GetDepthLimit()` and `GetNodeStore()`, so this file has to use the same set. The mapping is one-to-one: precision becomes `SetMaxDepth`, the parts list becomes `Items`, the tree becomes `GetNodeStore().Nodes`, and the offset becomes `SpanCount`. Rotation flags become `SetAllowSwap` and `SetAllowMove`, `Initialize` becomes `Reset`, and so on through `SetIsActive`, `SetDepthLimit`, `SetCostFactor`, `SetIsLocked`, `IsPending`, `IsVisible` and `GetSections`.

I could wrap the evaluator behind a small adapter that keeps the old names here, but that would leave two vocabularies for one object. The other callers are already being switched, so renaming at each call site is simpler. Every argument and every branch stays as it is: the `BoundMode.Linear` test, the `allowsOverlap` guard around the cost factor, and the repeated max-depth call. Only the member names change.

The same goes for the smaller call sites. Containers change `SetUsed` to `SetMovable`, `GetMode` to `GetDepth`, and `GetLength` to `GetHeight`. The current item's mode check becomes `GetDepth`, `NodeChain.GetRatio` becomes `GetCount`, and the container list's `Sort` becomes `SortByArea`. The fingerprinter's `allowOverlap` becomes `useLinearWalk`. Some pairings look odd on their face: `allowsOverlap` ends up in both `useLinearWalk` and `IsVisible`, and a check against 100 now reads a count rather than a ratio. Those names are unclear to me, but I only need the same value to reach the same slot. The one that matters for results is the area weight in `EvaluateSequence`. I need to confirm that `GetHeight()` returns what `GetLength()` did, or the weight silently changes.

Outside this file, anything still writing `ExportDialog.Option` or reading `Succeeded` needs updating; the options form that opens the dialog probably does both. Any other reference to the old evaluator, container or node-chain names also needs a look. The `NodeChain` copy and traversal code in `LayoutSolver` moves to `Root`, `GetNext` and `GetBranch` as part of the same sweep.

The test should run the export from the dialog against the in-memory Excel workbook. It sets up the stock and part ranges through `SheetBindings`, sets `License`, runs the job, and then checks that `Completed` is true and the main result sheet holds the expected values. A second case worth pinning uses a stock count too small for the parts, to check that the error path leaves `Completed` false and shows the worker's message.